The risk model's derived properties (Birth, the capped birth number, the breastfeeding value and the BMI calculation) carry redundant null fallbacks and casts. These make each branch look as if it could still see a null when it cannot. I want these expressions stated directly, with the computed values unchanged, so the model is easier to read and review.

Each of these expressions repeats a null fallback inside a branch that has already checked for null. Birth tests BirthNumber != null and then compares (BirthNumber ?? 0) to 0. The capped birth number is inside BirthNumber.HasValue but still uses (BirthNumber ?? 0) <= 14. For those two, a plain lifted comparison on the nullable gives the same answer once the value is known to exist. In the breastfeeding getter, the explicit (double?) cast on 300 is probably unneeded, because the conditional should infer a nullable type from Breastfeed; I'll make sure it still compiles to the same type. For BMI, (Weight ?? 0) and (Height ?? 0) hide any real null. Using Weight.Value and Height.Value states the assumption directly.

The BMI switch is the one step that can change behaviour. If the enclosing condition does not guarantee both values are present, .Value throws where the old code divided by zero. I need to confirm that guard before relying on it. A test should pin the outputs: Birth for null, 0 and positive counts; the birth-number cap at 14 and 15; breastfeeding above and below 300; and BMI for a normal height and weight. The other files only rename variables and simplify similar expressions, and need no further changes.